The player prefab built for tests puts the right-hand weapon mount at the character's origin, at the feet. Thrown weapons and anything else that starts from that hand appear at ground level, which looks wrong and can throw off tests of throwing. Move the hand up to a believable chest height.

The player prefab is built as a bare transform tree from a string. It has the chest, the head and a _right_hand_weapon_z node, and every node keeps the default local position. So the weapon hand sits at the player's origin, on the floor. The comment I'm adding says thrown weapons leave from this hand, so probably projectiles spawn there and start at ground height. They could then hit the floor or miss enemies of normal height. The fix is to give that one node a fixed local offset once the tree exists: slightly to the side and about chest height, 0.3 and 1 in x and y.

The Tree helper only takes names and the S marker, so I set the position afterwards rather than extend its syntax for one node. I look the transform up by name with Linq. The search includes inactive children so it finds the node even if it is disabled. Only _right_hand_weapon_z moves. The _g_right_hand_weapon_z node stays at the origin; whether it should move as well still needs checking. A test should throw a weapon and check that it starts from about chest height, not from the floor.